The device tests each keep private copies of the same plumbing. Every suite has its own way to load a device config into the global driver, build a device entry, send one command through the job pipeline and read back its single answer. Some also repeat the receipt-printer entry and the free-port lookup. These copies have already started to differ in name and shape, so a fix or behaviour change has to be made several times and can silently miss one suite. I want the peripheral tests (drawer, scanner, scale) to use one shared set of these steps, with every assertion unchanged.

Today the peripheral test class has four private statics for this plumbing. Start puts a ConfigDriver built from the given devices into GlobalGalviren.Config and calls CreateOutputDevices. Device builds an active ConfigDevice with one code and its internal config. Command wraps a CommandDef in a Bill addressed by DeviceInfo.Code, runs it through GlobalGalviren.ServerManager.JobExecute with true, and takes ReturnedAnswerCollection.Single(). Cmd makes the default CommandDef(false, command, 1, null, true). The scale tests skip Cmd and write that constructor inline so they can set ScaleData. The drawer-on-sale test calls JobExecute directly with its bill. The PayTeya suite has its own identical Device and its own bill-wrapping Run that sets PayData and TaskId. PayTeya and PayTerm both build the same Epson TCP/IP CashPrinterConfig inline and both keep a PortFree helper.

All of this is copy and paste. There is no single owner for "run one command the way the server does", so any change to how jobs are submitted has to be made in every suite. I'm moving these steps into the shared static test helper class and importing it with using static. The call sites then stay short: Start, Device and a command runner read as they do now.

For the command runner I prefer one method that takes the device code, the Command, and an optional Action<CommandDef> to adjust the command. The other way would be an overload per extra field, one for ScaleData and one for PayData plus TaskId. The callback covers the scale tests (c => c.ScaleData = …) and PayTeya's PayData/TaskId with one signature. The runner must keep building the command with the same constructor arguments Cmd uses today, so behaviour does not change.

I'm naming the job-pipeline runner RunCommand and not Run. The shared class already has Run(OutputDevice, Command, …), which calls ExecuteCommand on a single device. That path does not go through ServerManager, and the peripheral tests rely on the server path: GetOutputDeviceByCode, the drawer pulsing after the sale, and the scanner event firing. Keeping the two names apart makes clear which path a test exercises. PayTeya's own static Run stays but becomes a one-line wrapper over RunCommand. A member named Run in a test class probably hides the imported Run overloads, so that class must not rely on the shared Run. For the sale, a Run(Bill) overload that submits the whole bill to JobExecute fits, since its parameter type is distinct. The same move pulls in a shared printer-device builder and FreePort for the two payment suites.

Edge cases to watch: the runner must still take exactly one answer, because the scanner test depends on the second read being an error and not an empty collection. The scale error test compares Message against the resource text, so no wrapping of the answer is allowed. DrawerConfig and ScaleConfig are specific to this suite and stay local. The usings also need a look: Galviren.Devices.Printers, and System.Net where PortFree used IPAddress, should go from the payment suites once their code no longer uses them.

The tests themselves are the check. Every assertion stays exactly as it is: drawer state before and after OpenDrawer with one pulse, the no-answer message, the receipt text and pulse after the sale, the scanned barcode and following error, and the CAS weights and totals and error texts. If they all pass unchanged after the move, the shared helpers behave like the copies they replace.